The RSI indicator picks its smoothing method and its calculation algorithm by matching combo-box indexes against bare numbers (0, 1, 2) marked only by comments such as "//SMA" or "//Exponent". That is easy to misread and drifts silently if the combo order or the named types change. The selection should read in terms of the project's named moving-average and algorithm types, and the results must stay exactly the same.

Two switches pick the path today. One switches on MetodsFieldCombo.SelectedIndex, where 0 runs CMathematics.SMA, 1 runs WMA and 2 runs EMA. The other switches on SourceFieldMetodCombo.SelectedIndex, where 0 runs the simple summing loop and 1 runs the exponential update. The meaning of each number lives only in a trailing comment, so nothing ties it to the moving-average and algorithm types the code probably already uses elsewhere. I plan to keep both switches and write each case label as a cast of the matching enum member: MA_TYPE.SIMPLE, WEIGHTED and EXPONENTIAL, then ALGORITM_TYPE.Simple and Exponent. C# needs a constant int for the label, so the cast is the simplest fit. Turning the combo index into an enum before the switch would also work, but it touches more lines for no gain.

This only stays behavior-neutral if those members really equal 0, 1, 2 and 0, 1, and if they match the order of the combo items. I still need to check both enum definitions before relying on that. The comment that an index outside 0..2 leaves the raw RSI values unsmoothed still holds, since neither switch has a default. A test should run every combo index, including one out of range, and confirm the RSI output matches the current output exactly.